Event IDs in the queue item code are written as hex literals, such as 0x1C2 for the file-read log and 0xBF for the read error. Elsewhere in the project most IDs are decimal, so these are hard to match against what the Windows Event Viewer displays. The constructor declaration also carries stray extra indentation. I want the file tidied so that event IDs read as plain decimal and the formatting is consistent. Nothing should change in behaviour. The logged IDs, entry types and messages must stay exactly the same.

In ICCQueueItem, two code paths read a file from filepath into RawSource. Before reading, each one logs EventLogHelper.LogEvent(0x1C2, Information, filepath). Its catch block logs LogEvent(0xBF, Information, "MIAT READ FILE ERROR: …"). Because the numbers are hex, anyone checking the Event Viewer has to convert them before searching the source. The same cleanup is going on in neighbouring files, where 0xC2E and 0x1198 become decimal and redundant interpolations or casts go away. This file should follow the same pattern.

The fix is to write each literal in its decimal form: 0x1C2 is 450 and 0xBF is 191. I convert by hand and double-check, because a wrong digit would quietly change the event ID that operators filter on. The alternative is named constants for the IDs. That is a bigger refactor, and the sibling files are not doing it either, so I keep to inline decimal literals. I also pull the ICCQueueItem(string format, string filepath, XmlDocument xmldoc, ICCFlowUIDevice device, …) constructor back to the class's normal member indentation. The signature itself stays the same.

Both read blocks are written out identically, so both need the same edit. Otherwise one path would still use hex and the cleanup would look half-done. The entry type stays Information even for the error message. I leave that alone because this is a formatting change only.

There is little to test, since the compiled constants are unchanged. A useful check would be to force a read failure on a missing file and confirm the logged event ID is still 191. A normal read should still log 450 with the path as the message.